WbigbsjBaseModel is mapped to WBIGBSJ, but its KeyField and OrderBy name Gbsj005, and that column does not exist in the table. Any data access that keys or sorts on that name targets a nonexistent column. The model should key and sort on a column the table really has.

Today the class carries KeyFieldAttribute("Gbsj005") and OrderByAttribute("Gbsj005"). Its own GetTableSchema documentation says plainly that Gbsj005 is not a column defined there, that GBSJ001 is nullable and that no primary key is declared. So whatever reads these attributes to build keyed lookups or default ordering is pointed at a column that does not exist. The schema does define a Guid column GBSJ800, and that is the natural candidate for a key. GBSJ001 is the other option the schema suggests, but it is nullable, so I won't use it.

I'm pointing both attributes at Gbsj800 and rewording the summary so it states that the model is keyed by the Guid GBSJ800. I am not declaring a primary key in the schema here, so the CREATE output probably stays as it is. The new model-wide test KeyFieldAndOrderByNameKnownColumns is what should catch this. It requires key and sort names to be mapped properties or columns of the model's own schema, and Gbsj800 needs to pass as one of those.